Constructing the activation dialog styler crashes wherever user32 cannot be loaded, for example when the new main-window tests run under Xvfb. Construction should still succeed there, and the dialogs should still get their styling through the managed paths. That way the server window and its tests work without the native hook.

The constructor of ActivationDialogStyle calls SetWindowsHookEx through P/Invoke with hook kind 4 and the current thread id. Where user32 is missing, that call throws DllNotFoundException or EntryPointNotFoundException. Construction then fails before the EnterThreadModal and Idle handlers are registered. That is a loss, because PrepareActivationDialog and StyleActivationForms style the dialogs without any native help. My fix is to wrap only the hook installation in a Try with an exception filter for those two types. visibilityHook then keeps its default value, and both handlers are still added. I'm keeping the filter narrow so other exceptions still surface instead of being hidden. NativeLicensePromptStyle gets the same treatment, and its prompts just keep their own look.

The cleanup path needs a check. It probably calls UnhookWindowsHookEx on visibilityHook, which is an unset handle in this case, and that is another user32 call. It should be skipped, or guarded the same way. A test should construct the class where user32 is absent and check that nothing throws. It should also check that a modal dialog still comes out styled through the idle and modal-entry sweeps.